The list that collects movement records whose beneficiary no longer exists is named with a typo: "moviemnti" instead of "movimenti". Every sibling list (casual, utenti, luoghi, causali, dettagli) uses the correct spelling, so this one stands out. It makes searching for the list and reading the cleanup routine harder. Please fix the spelling everywhere the list is used. The program's behaviour must stay exactly the same.

The routine builds one list of idLegame values for each kind of dangling reference. The beneficiary list is misspelled as moviemntiDaEliminareBeneficiari. It is used in three places. It is declared next to its siblings. It gets an entry when an idBeneficiario is not found in beneficiariEsistenti. It is then looped over to run "UPDATE tabMovimenti SET idBeneficiario = 'N' WHERE idLegame = @idLegame" with the parameter added and cleared each time. A grep for "movimentiDaEliminare" finds every list except this one, which is the practical nuisance.

I'll rename it to movimentiDaEliminareBeneficiari at the declaration, at the Add call, and in the loop bound and indexer. The name must not collide with an existing local. The siblings are Casual, Utenti, Luoghi, Causali and Dettagli, so there is no clash. The list is a local variable, so I don't expect references outside this method. Still, I'll build to confirm nothing else picks up the old name. Since it is purely a rename, the SQL text, the parameter handling and the loop logic stay unchanged, and I'll leave them untouched. A successful compile is the main check. A run against data with an orphaned idBeneficiario should still print "Beneficiario …" and set that row's idBeneficiario to 'N'.